Several test classes each carry their own copy of the code that clicks a navigation link in the main window. One copy returns the opened form, one returns nothing, and one always digs out a grid. Some tests also pass link keys such as "ConsolidateCosts" or "PeriodYearEnd" where the navigation shows readable captions. I want one shared way for any test to open a link by group and caption and get back whatever form opens, grid or not. That keeps the tests consistent and makes them click what a user actually sees.

Today OpenFromNavigation in MainWindowTests finds the expNav explorer bar, picks the group by text, finds the treeLinks tree inside the talvilixLinkGroup, calls OpenLinkTarget with the node's Tag and pumps messages. It then assumes the active MDI child contains a ctlDataGrid. That assumption fails for screens like Forecast, Charts, ReportViewer, MergeData or the period end, so ReportsJobTests grew its own OpenLink and CrmJobTests2 grew ClickLink. Both duplicate the same lookup. AccountingJobTests appears to have had yet another helper, keyed differently.

I'll move the lookup into a shared OpenLink on MainWindowTests that returns main.ActiveMdiChild. OpenFromNavigation then just takes that form and finds the grid in it, so existing grid callers keep working without edits. Callers elsewhere switch to MainWindowTests.OpenLink with the group and the visible caption, for example "Clients and jobs"/"Consolidate costs", "Accounting"/"Period end" and "Reports"/"Report viewer". Their private helpers can then be deleted. Because the helper matches captions with Single, a misspelled caption fails loudly instead of opening the wrong screen. The existing tests already assert the form type or its controls, and that pins the behaviour down.